When an invoice line arrives without a line number, building the temporary detail records fails. The detail itself is saved with line number 1, but creating the temporary serials and taxes for that line throws, because those steps still expect a number to be present. The same failure hits the second detail-building path when creating its taxes. A missing line number should be handled the same way throughout: default to 1 for the detail, its serials and its taxes, so the document can be processed instead of crashing.

In the first detail loop, `det_numero_linea_cte` is set from `item.NumeroLinea` when it has a value and falls back to 1 otherwise. A few statements later, `FSerie().NuevaSerieTemporal` and `FImpuesto().NuevoImpuestoTemporal` receive `item.NumeroLinea.Value` directly. For a null line number, that read throws an InvalidOperationException. The comment above the assignment already records this gap. The second loop has the same problem: it calls `NuevoImpuestoTemporal` with `item.NUMEROLINEA.Value`.

The smallest consistent fix is to pass `item.NumeroLinea ?? 1` and `item.NUMEROLINEA ?? 1` to those calls. The serial and tax rows then get the same default the detail row uses. One alternative is to reuse `NewFaeDetalle.det_numero_linea_cte`, since it already holds the resolved number. But the property names and types differ between the two loops, and the ternary casts to int. The coalesce keeps the argument in whatever type these methods currently accept, so I avoid guessing at a conversion. I also update the comment so it no longer describes the crash.

One edge case remains: if several lines in one document lack a number, they all become line 1. Their serials and taxes will then share that number. That already happens on the detail side, and I am not changing how lines are numbered. It still needs a look whether the serial and tax lookups inside `FSerie` and `FImpuesto` treat line 1 sensibly when the source data has no line number. A test should feed a detail with a null line number through both paths. It should check that no exception is thrown and that the serial and tax methods receive 1. It should also confirm that a non-null number still passes through unchanged.